Three things go wrong with documents and labels today. When importing a PC-Market text file, a line's net value is taken from its unit price, and the value given in the line's Wartosc field is ignored. A line with no CenaSp field still tries to read a sell price. Reloading a document from iPos that has no lines leaves the previous document's items in place. Zebra label templates also cannot show the product's price: the [[CENA]] placeholder stays unfilled. Imported amounts should be right, empty documents should come back empty, and labels should be able to print prices.

In the PC-Market line parser, the value meant for NetAmount is read with getParametrPCMLine("Cena", line), the same key already used for the unit price. The line's Wartosc field is never looked at. NetAmount therefore mirrors the price, not the line's value. Right after that, the CenaSp block reads stCenaSp but checks stWartoscPoz to decide whether to parse it. Any line with a price but no CenaSp goes on to call Substring(1, Length - 1) on an empty string. That lands in the catch, and what the catch then does to SellPrice is worth a look. Both faults are plain copy mistakes. The fix is to read "Wartosc" for the value and to test stCenaSp in the sell-price condition. The parsing style stays as it is: a one-character prefix, then en-US decimal parsing.

The Wartosc value carries the same n/b prefix as Cena. In the test, Wartosc{b30.75} at 23% VAT should give a NetAmount of 25.00. So the brutto-to-netto handling for the value has to mirror what the unit price gets, dividing by (100 + TaxRate)/100. I need to check that the code under the value parse already does this for the "b" prefix. If it does, switching the key is enough. A line with no Wartosc must leave NetAmount at 0, so the empty-string guard on the value stays. The second line in the test has CenaSp{n20.00} and no Wartosc. It should end up with SellPrice 20.00 and NetAmount 0. The first line is the reverse: SellPrice 0 and NetAmount 25.00. Together they pin down both conditions.

In getElemFromiPos, the lines are fetched inside a try with an empty catch. If the list is empty, the method logs "Brak pozycji w dokumencie" and returns before Elements.Clear() runs. A caller that reuses the same dataset for another document keeps the old items. They look as if they belong to the empty document, which is worse than showing nothing. Moving the Clear above the empty check makes the result always match the requested document. The trace message stays. A failed fetch that leaves lines empty now also clears. That is consistent, because the document's contents are then unknown, not the earlier ones. The test reuses the object after a successful load, asks for "pos-9999", and expects Elements to be empty.

For the Zebra template, the replacement chain already covers code, EAN, name lines, quantity formats, unit and the rest, but nothing for price. I add one more Replace for the price placeholder with price.ToString("N2"). Quantity uses the current culture through N0/N1, so the price follows the same rule. The constant in that code is spelled PRINCE, which is unclear as a name. I have to confirm it holds the text the template uses for CENA and that a price variable is filled from the product's Price field. The placeholder only has a plain form; no format suffix variants are needed for now.

Other placeholders and lines are untouched, so the existing expectations in that test stay the same. Unknown placeholders such as [[NIEZNANY]] are still expected to be blanked.

The label test adds [[CENA]] to the template before the unknown placeholder and sets Price to 12.5. It expects {12.5m:N2} in the queued file, read as code page 1250. It keeps checking that no tmp files are left in the template directory.